The world map's store page is only a shell. Its price texts are numbered children with no link to the shop items they price. Nothing can be bought from it. The section tabs and the restore button do not respond to taps. The starter pack, starter pack B and coins sale popups open as blank views that only have a close button. From the start there is no way to scroll the store or press back, and the screen dump says nothing about the store.

What is wanted is a store page and sale popups laid out as their prefabs would hold them. Each item should have its own row, price and buy button. The tabs and restore should work. `scroll VALUE` and `escape` should be available as commands, and the screen should describe the store. Without this, purchases and tab behaviour cannot be exercised or tested.

Right now WorldScene builds the store inside its own BuildStore method. It creates a ContentShop page with a StoreHandler, a 30-long scroll with a view of 10, and three sections with lives at -8 and coins at -16. The price texts are plain children named price0 to price3, price0 to price1 and price0 to price6. The tabs are bare objects that have only "on" and "off" children. restoreBtn is set through reflection to a plain child. None of these objects carries a tk2dUIItem that sends a message to the handler. This means a tap on a tab, on restore or on anything buy-like goes nowhere. The three sale popups sit in the generic Popups list, and for each name in that list the loop builds an empty view with a close button and registers it with Scene.

The cause is simple. The store was never modelled beyond what StoreHandler needs in order to start without null fields. Giving it real rows, buttons, popups, two host commands and a screen description adds a lot of code. WorldScene is already long, so I am moving all of it into a separate static StoreScene class. WorldScene will only call it: BuildStore under the pages, RegisterPopups after the generic popup loop, and Describe from its own screen description.

WorldScene has private wrappers around PlayScene's Child, and WorldScene also has a Button helper. StoreScene needs the same helpers. Rather than adding a third copy, I am moving Button into PlayScene next to Child, as internal static. Both scene classes can then take these helpers through `using static PlayScene`. That lets me delete WorldScene's wrapper Child methods and its Button. The Store property now takes what StoreScene.BuildStore returns, and contentShop becomes Store.gameObject, so the scroll page still sees the same page object.

Some details need care. The three sale popups have to come out of the Popups list. If they stayed, the loop would register blank views under the same names that RegisterPopups then registers again. The remaining nine popups keep their blank treatment. In the new layout the remove-ads object is the adsfree row, meaning the parent of AdFreePrice, rather than a separate child. I also need to check that the handler's show and hide logic for removeAds and removeAdsDisable still holds with that parentage. The rows are built from the ID arrays in the order of StoreHandler's price arrays, because the handler fills prices by index. Describe receives whether the scroll page is on page 0, so the store only reports when it is actually showing. Host's fallback has to try StoreScene.Execute before it reports an unknown command, and Usage must list the new commands.

I am keeping the SetPrivate helper and the other WorldScene usings as they are. I have not checked whether anything else in the file still uses them, so that needs a look afterwards rather than being removed blindly.

Tests should fix several behaviours. Each price text should equal "$ " plus the catalogue price of its item. The remove-ads row should be enabled when adsfree is not owned and disabled when it is, and the screen should say which. The tabs should follow the scroll at the section boundaries. Tapping a tab should scroll to its section, and tapping the first tab should scroll back to 0. Reopening the store should put it back on the first tab. A scroll value outside 0 to 1 should be rejected as an unknown command. Tapping a buy button should reach the handler and show the loading lock on the screen.